When the player steps onto a slope's pressure plate, the slope starts rising. If they step off again before the rise finishes, the slope should lower smoothly from the height it had reached. It should not jump to the top or bottom pose, or replay a whole clip. This must hold whether or not the slope's animator has dedicated reverse clips. Without them, the normal lowering clip should pick up at the matching point. With them, the reverse clip should continue from the current pose. Either way the slope must settle fully lowered afterwards.

The slope's rise is driven by an animator that plays "Activate" and then "Deactivate" when the plate is released. Some setups also have "ActivateReverse" and "DeactivateReverse". What matters is the moment the plate lets go while "Activate" is only partly played. If the lowering clip starts from its beginning, the slope snaps to the fully raised pose first and then lowers. That is the visible jump. The fix is to read the normalized time of the running "Activate" state and start the opposite clip at the mirrored point.

Without reverse clips, "Deactivate" retraces the rise, so it should start at 1 minus the rise's normalized time. With reverse clips, "ActivateReverse" takes over, and the switch carries a 0.2 s blend. So the start point also has to back off by that blend, which gives 1 minus riseAt minus 0.2. I'd rather compute the offset this way than scrub the animator by hand or fake the motion through moveFrac. An offset keeps the clips authoritative and works for both animator layouts. An early release near either end of the rise is an edge case: clamping the computed start to the clip range is probably needed, although the test only exercises a release between 0.1 and 0.9.

The test builds a slope linked to a non-locking plate. It sets the animator speed to 0.5 so the rise lasts about two seconds, long enough to leave mid-rise. It is run once with reverse clips and once without. The test walks onto the plate and checks that "Activate" is playing. It then walks off and records the last normalized time of "Activate" before the state changes. The new state must be the right one and must start within 0.03 of the expected point. Finally moveFrac must reach 0 and no errors may be logged. The test animator will probably need a look, so that AddState, Play with a time offset and normalized time all behave this way.